SCController is spread over several files, but the declarations disagree. One is not marked partial, and several repeat the same route and action-filter attributes, so the controller does not compile cleanly. The api/PP/SC endpoints, such as MeetingBegin, need to build and respond again.

Today this part of SCController carries its own Route("api/PP/SC") and TypeFilter(CustomActionFilterAttribute) attributes, and so do the other partial pieces. The meeting-plan file even declares the class without the partial modifier. C# merges attributes across partial declarations, so repeating Route and TypeFilter applies each of them more than once. The missing partial modifier breaks the merge outright. The fix is to let each piece be a bare partial class and keep the class-level attributes in exactly one declaration. Which declaration ends up owning them still needs a look, because the route must not disappear.

I'm also dropping usings this piece doesn't seem to need: the Statics namespace, Services.Common and Newtonsoft.Json. That needs a build to confirm. A test should post to /api/PP/SC/MeetingBegin and assert that isSuccessful is true. That proves the route and filter still apply once the declarations are unified.